The UI test helper that answers a dialog by type picks the first visible form of that type. That breaks tests that have to reach a nested confirmation box while the main window and the export dialog are also open. For example, a test may need to check that exporting to an existing file asks first and only overwrites after "Yes". The helper should be able to target the intended form.

Today WhenShown<T> starts a 50 ms timer. On each tick it takes the first visible form in Application.OpenForms of type T, stops the timer, and runs the action on that form. If the action throws, it stores the exception and closes the form. When T is a specific class like formExport this works. An overwrite confirmation, though, probably has no class of its own that I can name, so I have to ask for Form. Then the first visible Form is usually formMain or formExport, and the timer would act on the wrong window immediately.

I'll add an optional Func<T, bool> match that defaults to null and AND it into the FirstOrDefault predicate. Existing callers are unaffected. I prefer this to a separate helper keyed on caption or type, because the caller knows best how to recognise its target.

The new export test pins this down. It excludes formMain and formExport and answers No first: the file keeps its contents and the dialog stays open. Then it answers Yes and the file is written.